In the Execute method that spawns the EnemyExplosion effect, the local variable holding the spawned object is called `enemykilled`. That name describes an event, not the object. It should be named for what it holds, so the code reads clearly. The same naming should be used in the sibling command that spawns the same effect.

Execute loads the "EnemyExplosion" prefab from Resources and instantiates it. It then parents the new object under gameObjectParam's parent, copies gameObjectParam's localPosition, and sets localScale to Vector3.one * 50. The comment says the 50 matches the large units of the parent space. The only problem is readability. The variable is named `enemykilled`, which sounds like a flag or the dead enemy, but it actually holds the spawned explosion instance. I'm renaming it to `explosion` to match the prefab it comes from.

This is a pure rename inside one method, so behaviour stays the same. That includes the parenting, the position copy, the scale and the scale comment. Another command class has an Execute body identical apart from the scale comment, with the same variable name. I'll rename it there too so the two stay consistent. No test needs to change, since nothing observable differs. A quick check that both files still compile is enough.